Several accounts GET endpoints, including GetCCAmountsNew, GetBankDetailsfordeposit, the GetCashBook* lookups, GetCashVocherRepostDetails/Total and the group lookups such as GetNatureofGroups, GetGroups and GetAllSubGroupDetials, are declared in more than one controller. Requests to these routes can be ambiguous, and the copies drift apart: some are thin wrappers without error handling or response-type documentation. Each route should have exactly one documented home, keep its current URL, verb and query parameter names, and return results consistently, so that client screens for cash book, bank deposit and group masters keep working.

The `AccountsController` partial class currently holds many one-line read endpoints. Each carries `[Route]` and `[HttpGet]` (or `[HttpPost]` for the two cash-voucher repost calls), awaits a static business call on `BLGetCashFlowFund`, `BLAccounts` or `BLCashVoucher`, and hands the raw result to `Ok(...)`. None has a try/catch, so any exception escapes as an unhandled error rather than as the `BadCustomActionResult` that the neighbouring save and update actions return. In this file the save and update actions, `Saveccbankdeposit`, `SaveUpdateMasterGroup`, `UpdateMasterGroup` and `SaveSubGroup`, are the ones that wrap failures.

The same names already live in another controller file. There they carry XML docs and `[ResponseType(typeof(ResponseResult<List<...>>))]`, and they cover `GetCCAmountsNew`, `GetBankDetailsfordeposit`, `GetCashBookPaidAgainstCC`, `GetCashBookPaidToCC`, `GetCashBookDCA` and probably the rest. Those copies have no `[Route]` attribute yet, so today the attribute-routed copies here are probably the ones that answer. That is the root of the drift: two implementations with one shared URL, and the weaker one wins.

I could keep these and delete the documented ones, but the documented copies carry response-type metadata and probably the shared error handling. So I will delete the thin wrappers here and give the documented methods explicit `[Route]` attributes with the same templates, such as "GetCCAmountsNew", "GetBankDetailsfordeposit" and "GetCashBookPaidAgainstCC". If both copies carried the same template, Web API would find several actions for one request and fail. The other copies have no `[HttpGet]`. I expect them to resolve as GET through the `Get` name-prefix convention, but I want to confirm that once routing is on.

The same cleanup covers other accounts files. I am removing role-design and verification-pending readers such as `GetRoleDesign`, `GetVerificationPendingRoleDesign` and `GetBankCloseVerificationPendings`, and also `GetSubGroupsForLedger`. Each of them still needs a check that it has one surviving home. Separately, `GetCloseClientDetailsbyRoleid` gains a path-segment template, "GetCloseClientDetailsbyRoleid/{Roleid}/{Type}", alongside its query-string template, so both call styles work.

There are edge cases to check. `GetCashVocherRepostDetails` and `GetCashVocherRepostTotal` take a `GetCashVocher` body over POST, so their surviving copies must also be POST-bound and read from the body. Parameter names matter for query binding: `CC`, `BankTranId`, `CCCode`, `PaidAgainstCC` and `DCACode` must match exactly. The documented `GetCCAmountsNew` keeps the `(string CC, string BankTranId)` signature, so its order and names match. The surviving controller must also sit under the same route prefix as this one, or client URLs will quietly change; I still need to compare the class-level attributes. For the group lookups (`GetNatureofGroups`, `GetAllChildGroupDetails`, `GetAllMasterGroupDetials`, `GetGroups`, `GetAllSubGroupDetials`, `GetSubGroupsForChildGroup`), I need to confirm a routed copy exists before deleting, including the misspelled "Detials" names that clients call verbatim. Removing the first two methods leaves an extra blank line after the class brace, which is harmless.

A test should start the app with attribute routing on and assert that the route table builds. For every moved name, one request should resolve to exactly one action under the same verb and URL as before. It should also assert that a failing business call yields the custom 400 failure result, not an unhandled 500. A route-table check for duplicate templates across all controllers would stop this from creeping back.